The main-screen test class stops at the adventure button. Several behaviours players see around the main game have no tests. The first is the warning banner shown the month before the heroine's final birthday, and the ending that follows once she turns 22. The second is the review prompt that starts from age 14, with its "review now", "later" and "never" choices. The third is the share button, with its message text and its once-a-day crystal reward. The fourth is the toast notification, which fades in and then out. I want each of these pinned down so a regression in timing, rewards or saved flags is caught.

The test class already drives the game through `Scenes.Start()` and `Scenes.GameMain()` and advances time with `Engine.Run` and `Engine.Frame`. Its last test checks the adventure-time button's disabled state and the adventure button's animator trigger. Nothing yet exercises the end-of-life banner, the review flow, sharing, or toasts. So I am adding scenario tests in the same style and leaving production code alone.

For the ending, I set the active girl to age 21 with `birthMonth` 3, then call `manager.PassTime()` once. The thing to pin is the ordering. After that first pass, an `EndingBeforeMonth(Clone)` must sit under `Canvas/ui_popup_place`, and `EndingSet(Clone)` must not exist yet. Only after a second pass should her age be 22 and the ending object appear. That guards both an off-by-one that fires the ending a month early and one that skips the warning. The start month and the exact trigger condition probably need a look in the calendar code, so I rely only on two passes being enough.

The review flow has two scenarios. In the first, the girl is 14 and `month` is 2. After one frame, `ui.reviewBtnSet` should be active and a `ReviewWindow` should be open in the popup place. I call `SelectNowReview` through `Scenes.Logged` so the URL open is captured as a log line containing `Constant.REVIEW_URL_ANDROID` and not actually performed. After 1.5 seconds I check several things: the reward is 5 crystals both in memory and in the loaded `PocketGirlCrystal` save, and the review flag is persisted in `PocketGirlSystem`. The `ReviewInfo` badge must be hidden and the window gone. Calling `CheckReViewSet` again must not reopen it. Reading back through `FileController.Load` matters here, because an in-memory-only update would otherwise pass.

In the second scenario, month is left at its default. There the window must not auto-open, which documents that the prompt is tied to a particular month and not to age alone. Opening it by hand with `SelectReviewBtn` and choosing "later" must close it without setting the flag. Opening it again and choosing "never" must close it and persist the flag. In both cases no crystals are granted.

For sharing, I mark 33 entries of `itemCompAry` complete and unlock one ending. I then assert that the logged share text carries the heroine's name, her bust, waist and hip sizes, "结局达成率 5%", "道具收集率 33%", and the hashtag. The image path is expected under `Application.persistentDataPath`. The first share grants 1 crystal, persisted, and records `lastShareCrystalDay` as today. It also hides `shareCrystalImgObj`. A second click the same day must leave crystals at 1. The exact strings depend on default girl data and the rounding in the rate calculation. If the defaults differ, the expected text is what needs adjusting.

For the toast, `ShowToast` should create `Toast(Clone)` under the popup place with the given text. I sample the background alpha over time. It should be partway in at 0.5 seconds, fully opaque at 1.5, partly faded at 2.5, and the object destroyed by 3.5. I use ranges rather than exact values at the transitional samples so frame-step granularity does not make the test brittle. Full opacity is the one point I assert exactly.